This file sits inside namespace App and calls `MenuCommonControl` and `Define` by their short names. Those names are now ambiguous, or bind to the wrong type, so the file no longer builds cleanly with the rest of the menu code.

The version-lock window, the tutorial AP-shortage window (messages 42/43) and the month, back and jump buttons should keep working exactly as before. That means the same fade placement just behind the window layer, the same 0.6 alpha and 0.2 s fade, and the same button styles.

Sibling menu files have the same problem and must build together with this one.

Right now this file reaches several helpers by bare name. `MenuCommonControl.OpenWindow` opens the version-lock window and the tutorial AP-shortage window. `MenuCommonControl.CopyButton` styles the month button (LIME_SS), the back button (BLUE_S) and the jump buttons. `Define.TopLayer` and `Define.ObjectSpace` place the dark fade and set the z offset of the null-list object, scaled by the original day task's priority. `App.Control` is already written in full here, but the others are not.

The cause is name lookup inside the nested namespaces under App. A short `Define` or `MenuCommonControl` can resolve to something nearer than intended, or to more than one candidate. That is probably because other types or namespaces with those names are visible from here. The sibling files being touched alongside show the same pattern. They switch `Control` to `App.Control` and `MenuCommonControl` to `App.MenuCommonControl`, and they already write `SpriteStudio.Define.TopLayer` and `SpriteStudio.Define.ObjectSpace` for the same fade call. That tells me which targets are meant: the fade layer constants come from `SpriteStudio.Define`, and the menu helper lives directly in `App`.

I will qualify each call site in full. I considered a using alias at the top of the file, such as pointing `Define` at `SpriteStudio.Define`. The sibling files don't do that, though, and an alias would quietly redirect every other `Define` in this file, which I would first have to check. Renaming the clashing types would reach far beyond this file. Writing the full names at the point of use is local and explicit, and it matches what the neighbouring files now do. I'm leaving `App.Control` alone since it is already qualified.

The values must not change, so nothing about behaviour should move. The fade still goes to `TopLayer` at `-ObjectSpace * 2.0f`, with 0.6 alpha, the fourth argument `false`, and `FadeOut` to black over 0.2 s. The null-list z is still `ObjectSpace * GetPriority()`. The callbacks stay the same: `closeWindow` for the version lock and `closeTutorialErrorWindow` for the AP shortage. The step transitions to `EStep.WINDOW` and `EStep.TUTORIAL_ERROR` are unaffected. I do need to make sure `App.MenuCommonControl` is the class these calls bound to before. If the old short name had been resolving to a different class with the same methods, the fix would silently change behaviour. So I'll check the declaration rather than assume.

There are still other bare references in this file that could hit the same ambiguity, such as `ECommonButtonType`, `MyPage.Control.DisableButton` and `MenuObj.MenuBaseTask`. They need a look once I have a build, though I'll only touch the ones the compiler actually complains about. The other menu files move in step with this one, for example with the `getTemporaryData` return type, the `MenuPartTask` locals and the `(int)` casts on message ids. Those edits need to land together, or the project still won't build.

The first check is simply that the whole project compiles with no ambiguity errors. Beyond that, a test should pin down the runtime results. Opening a version-locked day should show the window and disable MyPage buttons, with the fade sitting behind the window. The tutorial with `Ap` below `use_ap` should show messages 42/43 and enter the tutorial-error step. The month, back and jump buttons should come out with the same button types and parents. The null-list object's z should still scale with the day task's priority.